Dust keeps coming back on surfaces tagged NoEffect. Touching such a surface switches the dust off, but it soon turns back on, probably using the effect of whatever surface came before. NoEffect surfaces should stay free of dust for as long as the character is on them.

Right now, `SetType` sees the NoEffect tag, calls `DisableEffect` if `isOn` is set, and returns. It leaves `activeFX` holding the effect chosen for the previous surface. The grounded branch then queues `Invoke("EnableEffect", 0.1f)` whenever `isOn` is false. That can happen every frame until the invoke fires. So shortly after the disable, `EnableEffect` probably runs again with the stale `activeFX`, and the dust reappears. The comment even says the counter force is still set for these surfaces, so that part should stay as it is.

I will have the NoEffect path clear `activeFX` to null. The invoke will then be guarded so it only runs when there is an effect to start. Guarding only inside `EnableEffect` would still leave invokes being queued every frame for nothing. Clearing `activeFX` also makes "no effect" an explicit state, instead of relying on a leftover value. A test should hold the character on a NoEffect surface for several frames and check that particle emission stays disabled. It should then move back to an ordinary surface and check that dust returns there.